The animation setup names the event for the end of the ground-fall clip `fallevent2`. That name suggests it is the second of a pair, not the event for `act_heroFall_ground`, which makes the setup code harder to follow. Rename it to say which clip it belongs to, with no change in behaviour.

In the setup block of playerAnimation, each clip gets an AnimationEvent that fires at the clip's length. The one for `act_heroFall_ground` calls `fallFinish` with a floatParameter of 1.0f. Its variable is `fallevent2`, which reads like a numbered sibling of another fall event rather than naming the ground-fall clip. This is part of a wider naming cleanup. The other renames in it, such as `selfTf` to `selfController` and `Link`/`Grid` to `Child`/`Mat`, likewise give names that say what the thing is.

I will rename the local to `fallgroundevent` and keep everything else identical: same function name, parameter, time and clip. I rename only this variable instead of renumbering every event, so the change stays small. The variable is local, so no other code refers to it, and nothing else has to change. A test would only need to confirm that `fallFinish` still fires with 1.0f when `act_heroFall_ground` ends.